If every flash timing setting in ColorSettings (transition on, on interval, transition off, off interval) is zero, the per-frame update loops forever and the editor or game freezes. An all-zero flash configuration should just step through a few phases and let the frame finish.

Each frame, the update adds Time.deltaTime to phaseTime. It then keeps subtracting PhaseLength of the current flashPhase and moving to NextPhase while the phase isn't Idle and phaseTime is at least that length. If all four durations are zero, each phase length is probably zero, so the comparison holds every pass and nothing shrinks phaseTime. Unless NextPhase reaches Idle, which it probably doesn't while flashing repeats, the loop never exits.

I'll compute the full cycle length as the sum of flashTransitionOn, flashOnInterval, flashTransitionOff and flashOffInterval. When it is positive, the loop stays unbounded, because every full cycle takes away real time and large frame deltas still catch up. When it is zero, the loop stops after a few steps, about one cycle's worth of phase changes per frame. This guard is better than rejecting zero values up front, since it keeps valid configurations untouched. A test should set all four to zero, run an update, and check that it returns. A second test should check that positive durations still advance several phases on a large delta.